In the tutorial's first-level script, the dragon-cage check decodes the saved "DragonCageStatistics" data into a local named `leagueDictionary`. That name is misleading, since the data has nothing to do with leagues. The variable should be named after what it actually holds, so readers aren't confused when maintaining the tutorial logic.

`CheckIfDragonSavedAndOpenedInMountain` reads the "DragonCageStatistics" string from PlayerPrefs and decodes it with `Tiny.Json.Decode` into a dictionary of string keys to `DragonCageInfo` lists. It returns false when that dictionary is null or has no keys, and otherwise iterates each list. The local is called `leagueDictionary`, probably a leftover from copying league-related code. Anyone reading it would reasonably look for league data here. I'm renaming it to `dragonCageStatistics` so it matches the PlayerPrefs key and makes the content obvious.

This is a pure rename inside one method. The null or empty-key early return, the loop over `kvp.Value`, and the PlayerPrefs key stay exactly as they are. The variable is local, so nothing outside this method can reference it, and no other file needs to change. I'll still double-check that every use inside the method gets renamed so it compiles. No behavioural test is needed. Existing tutorial behaviour should simply be unchanged.